When an FD CAN connect is refused because the device rejects the data phase rate, the new channel stays open on the device and keeps holding its pins. A rejected rate should leave no channel behind, so the user can fix the rate and connect again straight away.

Today PassThruConnect opens the channel first and gets back a channelId. When addResources carries a data phase rate, it then sends FD_CAN_DATA_PHASE_RATE through a SET_CONFIG ioctl. If that ioctl throws, the exception reaches the caller, but the channel is already open on the device. It still has the connector pins from the RESOURCE_STRUCT. The caller never sees a successful connect, so it probably never records or closes that channel, and a second attempt on the same pins would likely clash. I'll wrap just the SET_CONFIG call: on failure, call PassThruDisconnect(channelId) and rethrow the original exception so the caller still sees the real error. I'm choosing this over validating the rate up front because only the device knows which rates it accepts. Probably the disconnect's own failure would mask the first error; that still needs a look.

The doc comment needs a line saying that a refused rate disconnects the new channel. The test should set an out-of-range rate such as 9000000 and click connect. It should then assert that the device's first channel slot is null, and that a later connect at 2000000 succeeds on the same pins.